StaticPosNoProvider still exposes a set of short alias properties and methods, such as _f6054_ and _f5dcb_, next to its real members. Callers use these unclear names, which makes the code hard to read. Callers should use the descriptive members directly, and the redundant aliases should go.

Right now StaticPosNoProvider has a region of pass-through members. _f6054_ wraps EvaluatePosNo, _f5dcb_ wraps AttributeName, and _f606b_ and _f606c_ forward to GetNonCriterionColumns and SetSortCriteria. There are others too. In this dialog's closing check, the discard-changes prompt appears only when GetEffectiveProjectChanges().Count > 0 and !PosNoProvider._f6054_. The explanatory comment repeats the opaque name. I'll switch both the condition and the comment to EvaluatePosNo. The behaviour is identical, because the alias only reads and writes that property.

I'm deleting the unused aliases rather than keeping them as thin wrappers. Every caller has to move at the same time or the build breaks. That covers the parts-list control, the project code that reads StaticPosNo, and the other handlers in the StaticPosNo dialog. The remaining files still need a check. I'm leaving _f6057_ and _f6064_ in place for now, since callers still use them. No logic changes, so compiling plus a quick check of the Yes/No/Cancel close behaviour is enough. The check should confirm that the prompt still appears only when EvaluatePosNo is false and there are effective changes.